In SkillAnimationState, when a deferred key event for a target is replayed, any new delay entries queued during that replay are processed again in the same pass. This can cascade or loop. Also, an early-return path around hiding selfModel leaves pending delayed events for that index unfired. Both should behave predictably: each check replays only what was already queued, and every exit path fires the pending events.

CheckDelayCallEvent walks m_delayCallEvent and bounds the loop by the live Count. When an entry's targetIndex matches, it removes the entry, steps i back, and invokes the key's callback from GetKeyEvent. That callback can push new entries onto the same list, and because the loop reads Count on every pass, those new entries get replayed right away. That can chain or even never end. I want a snapshot: take the count at the start, and decrement it each time an entry is removed so it still matches the entries left from the original set. I'll also keep the live Count check in the condition, in case a callback removes entries and shrinks the list below the snapshot. New entries stay queued for a later check. The comment needs to say this.

Separately, the branch that calls selfModel.SetActive(false) returns early and never calls CheckDelayCallEvent(index). So delayed events tied to that index stay stranded. I'll call it before that return. A test should show that entries added during a replay survive the call. It should also show that the hide path fires pending events for its index.